Our outbound email service hides several failures. When the RM/customer send fails for any reason other than an SMTP error, the record's email status stays "Y", so the mail looks delivered when it was not. Both corporate-action send paths also swallow every exception from their outer catch without writing anything to the log, so a missing settings row or subject lookup just stops the run with no trace. Attachments sent successfully are also never released. Failures should mark the status "N" and be logged, and sent attachments should be cleaned up.

In the customer-only send, the status on objPAram is set to "Y" just before the send. Only the two SMTP-specific catches put it back to "N". The general catch (Exception ex) logs the error under "SendEmailToRMCustomer_Customer" and leaves the status alone. So a failure that is not an SMTP exception still reports "Y". The comment about a missing or invalid TO address says the failure lands in one of the catches, so it is not clear that an empty recipient list even gets an "N" today. I will make the general catch set ED_EmailStatus to "N" before it logs. That matches the SMTP catches and means every catch resets the status. I am not moving this into a finally block, because the status has to stay "Y" on success. The two-line comment above the assignment needs to change to say every catch resets it.

The two corporate-action methods each end in a catch (System.Exception ex) that just returns. Their comments say this plainly: a missing settings row, a null GeneratedFileBytes, an Entity_ID outside the Int32 range, or an empty subject table that throws on Rows[0] all disappear with no log. In the second method this also means one failing event stops every event after it, and nobody can see why. I will add Logit.LogErrorMessage calls that name the method, "SendEmailForCorpAction" and "SendEmailForCorpAction2", and pass ex.ToString(). I will keep the return and the existing finally blocks. Changing the control flow so later events keep going would be a bigger behavioural change than making failures visible, so it belongs in a separate piece of work. The comments that say "swallows" are then wrong and need to say "logs".

The attachment problem is in the per-row send blocks. After SmtpServer.Send succeeds, the code calls mail.Attachments.Remove(attachment). A comment notes that this keeps the attachment out of the dispose loop that runs after the row loop. So a sent attachment is taken off the message and never disposed, and its underlying stream stays open until the garbage collector gets to it. There are three places with this pattern: the first corp-action method, the second one, and the later per-file loop. In each one I will call attachment.Dispose() right after the Remove and update the comments to say it is disposed there.

There are edge cases to check. The attachment variable is reused for each row, so I need to dispose it right after Remove and before any reassignment, and the new placement does that. If Send throws, Remove and Dispose do not run, and the attachment stays in mail.Attachments. The later dispose loop probably cleans it up then, but I should confirm that loop really iterates mail.Attachments. Disposing an attachment that has already been removed from the message cannot affect the mail object, because nothing in the message refers to it any more.

I also need to look at what happens to ED_EmailStatus after the method returns. It is probably persisted by the caller. If so, the change makes failed sends show up as "N" downstream, which could affect retry or reporting logic that currently sees "Y". Whoever owns that logic should know about the change.

Tests should pin down three things. First, a non-SMTP exception in the customer send, for example one thrown while resolving recipients, leaves ED_EmailStatus at "N", and a successful send leaves it at "Y". Second, forcing an empty subject table or a missing settings row in either corp-action method produces an error log entry with the method-name prefix. Third, after a successful send the removed attachment's content stream is disposed, and the attachment count logged afterwards does not include it.